AnimClipGroup works out the wrong group duration when a member's clip plays at a speed other than 1. It also fails to collect animations when a specific clip is passed in. The duration should reflect actual playback time, and lookup should use the requested clip's name.

For the duration, the loop over Animations compares the raw anim_state.length against max. But when a state wins, it stores length multiplied by |speed|. That is backwards, because a state at speed 2 finishes in half its length, not double. It is also inconsistent, because the value compared is not the value stored. I'll compute one playback duration per state, length divided by |speed|, and use it for both the comparison and the assignment. A speed of 0 would divide by zero, so in that case I fall back to plain length. That also means paused states don't report infinite time.

In the collection method, the local name is taken from clip when one is given, but the state is still looked up with the field Name. Any clip whose name differs from the group's name is therefore never found. Looking up anim[name] and comparing state.name fixes that. Tests should cover speeds of 0.5, 2, negative values and 0, plus a clip whose name differs from Name.